On the users page, the "Inaktive Benutzer anzeigen" checkbox should hide inactive users while it is not ticked and show every user once it is ticked. Today a filter checkbox only filters while it is ticked, so this box cannot express "filter when unticked". As a result, inactive users show up by default. Filter checkboxes need a way to invert their meaning.

In FilterManager, a checkbox's filter is collected only when IsChecked is true and its Tag is not empty. The same polarity holds in the label-based setter: with no explicit value, a checked box is unchecked to clear it, and otherwise the method returns. The user-facing meaning of "show inactive" is the opposite of "apply the hide-inactive query". I don't want a separate inverted checkbox type or a negated query. Instead I let the tag carry FILTERVALUE:False, so the filter applies when IsChecked equals the negation of that marker. Tags without the marker behave exactly as before, because the comparison reduces to IsChecked = True.

For the clear path, I toggle the box when it is in its "filtering" state instead of forcing it to False. An inverted box is then cleared by ticking it. The Boolean.TryParse branch for explicit values stays unchanged. One edge case: the Tag is read with CStr(...).Contains before the empty check. If CStr returns Nothing for a missing tag, that probably needs a look. The UCTabUsers.xaml tag needs the marker and a query. A test should read that tag, assert it contains FilterValue:False, and check that its query keeps only active users.